Sending commands to a GSM module directly has several faults. The channel is never opened when it is disconnected; the open is attempted only when it already is not. A missing or null reply handler leaves the result null, so a failed exchange can look like success. A read that gets no bytes never reports a timeout. In framed mode, the wakeup and exit replies crash because no reply lines are produced. Commands should connect when needed, report no answer as a timeout, and handle framed replies like plain ones.

The method's first step is inverted. It calls `_channel.Connect()` only when `ConnectionState` is anything other than `Disconnect`. So a disconnected channel is never opened, and a channel that is already up gets reconnected. The check should run `Connect` only when the state equals `ConnectionStates.Disconnect`. The existing `tcpOpenResult.ResultCode` check stays as it is. The comment next to it says a failed connect can still return Success with the error text only in `Message`. That probably needs a look later, but it is not part of this change. I fix the condition and the wording of the comment.

In the send loop, `result` is replaced by `OnOnceSendMessage?.Invoke(...)`. With no subscriber, or a handler that returns null, `result` becomes null. The loop then treats that as success and moves on. If the method later touches `result.Result`, it probably gets a null dereference. I considered wrapping the call in an explicit subscriber check. Coalescing with `?? result` is simpler and also covers a subscriber that returns null. The accumulated result, with `RecivedMessage` already filled in, is kept. A real handler result still replaces it, as before.

For the read, the branch that fails to get data falls through without setting anything. The check after the loop for `Results.TimeOut` only fires when some earlier result already carried a timeout. So "no answer" is silently lost. In that else branch I set `result` to a new `MessagingResult` with `Resources.NOT_ANSWER_FROM_MODULE` and `Results.TimeOut`. The existing post-loop check then returns the timeout result as intended.

Framed mode has a related gap. The packet is decoded through `Mcp.MCP_ParsePacket_CmdWrite` into `fullFrame`, but `lines` is never filled. The `WAKEUP_COMMAND` and exit handling then index `lines[0]`, which throws. I run the decoded frame through the same `parser.Parse`, after converting it with `Encoding.ASCII.GetBytes`. This gives framed and plain modes the same line structure. The parse happens inside the try, before `pool.Return(packet)`. It works on `fullFrame`, not on the pooled buffer, so returning the packet does not matter. I update the stale comments to match.

Tests should pin down several cases:
- A disconnected channel gets exactly one `Connect` call, and a connected one gets none.
- With no handler, or a handler that returns null, `result` is not null and `RecivedMessage` is kept.
- A read that receives nothing yields `Results.TimeOut` through the post-loop check.
- A framed wakeup reply is parsed from the first decoded line without throwing.